The message-formatting helper that every log call goes through has a meaningless, unreadable name. That makes logging call sites hard to read and review. Give it a descriptive name everywhere it is used, with logging output and behaviour left exactly as they are.

Every log call here, including the one in this catch block, passes its text and an argument array through a static helper named `___xxx__xxx_xx__xxxx__x` on `_xx_xxxx__x_xxx__x______`. The result goes to a logger method along with a numeric tag. The helper's name says nothing about what it does, so I'm renaming it to `FormatMessage`. The signature stays the same: a message string and an `object[]` of arguments. No caller's arguments change.

I could keep the old name as a forwarding alias, but these callers appear to be internal, so renaming every call site directly is cleaner. That means updating every file that calls it, not just this catch block. I should also check whether anything looks the helper up by name, such as reflection or string references, because those would not fail at compile time. A build catches any missed call site. A small test should confirm that formatting with placeholder arguments, like the `linkId` case, produces the same string as before.